Saving a chosen set of pages from a multi-page document to a single-page image format such as PNG does not give one file per selected page. It should write one numbered file per selected page, in order, each holding the right page. Users expect this when they export page ranges.

A PNG holds only one frame, so a call to SavePagesAs with a PNG target and several page indexes cannot produce one multi-page file the way a TIFF target can. The fix is to detect a single-frame target format and write each selected page to its own file, named after the destination's base name. The expected form is saved_0001.png and saved_0002.png, which follows the _NNNN pattern the existing test already checks with page_0002.png. I prefer reusing that naming over inventing a new one, so that both outputs look alike.

The numbering I want counts the output files from 1 in order. It does not follow the source page index, so pages 0 and 2 become _0001 and _0002. The test has to pin that down, and also that each file holds the right page. The sample pages probably differ in width by page index, so widths of 200 and 202 prove page 0 and page 2 were taken and that page 1 was skipped. The call should still return true.